When Replace All runs with the target set to "from the cursor" and searching top to bottom, the last character of the text is left out of the range. A match that ends right at the end of the text is never replaced, and the count in the end message is one short. For example, "aXaXa" with the cursor at 1, replacing "a" with "b", should give "aXbXb" and report 2 replacements. Find and replace should cover exactly the chosen area or the rest of the text. Selection mode, cursor mode and the empty-search refusal should all be covered by tests.

In the top-to-bottom branch of the find/replace dialog, the range from the cursor onward is set up as a selection. That branch computes cursorPos as mainText.Text.Length - cursorPos - 1 and, if the result is at least 0, assigns it to SelectionLength. cursorPos is probably the cursor position at that point. If so, the text from the cursor to the end has exactly Length - cursorPos characters, and the extra minus one drops the final character. With "aXaXa" and the cursor at 1, the range becomes "XaX" instead of "XaXa", so the trailing "a" is never a candidate. The fix is to drop the minus one. I do not want to work around it elsewhere, for example by widening the search loop, because the selection is what defines the search range. Fixing the length keeps one source of truth.

One edge case: with the cursor at the very end, the old formula gave -1 and the guard skipped the assignment. Now it gives 0, so the selection length is set to zero, which still means nothing to search. The guard stays and still covers that case. I still need to check how the bottom-to-top branch above computes its length. It assigns cursorPos directly and looks consistent, but I have not confirmed it.

Most of this work is the tests, run inside the started editor through the Editor harness. The helpers Find and Open are probably already in this test class. For selection mode, "ab ab ab ab" with the selection (3,5) should find at 3 and then at 6. Once the end message is dismissed, the next find should restore the original area, reported as "3,5". Switching targetCursorRadio on and placing the cursor at 7 should find the match at 9.

For Replace All, the cursor case must give "aXbXb" with 2 replacements. That pins down the off-by-one, because the old range would have reported 1. The area case then selects (0,2) on "aXbXb" and replaces "X" with "YY". It must touch only the selected "X", giving "aYYbXb" and a count of 1, which also shows that a replacement longer than its match stays inside the area. I compare the exact end messages in order, filtered to those containing 置換しました, so stray dialogs do not interfere. Last, with an empty search string, findButton, changeButton and allReplaceButton must each show "検索する文字列が未入力です。", three times in total, with OK pressed ahead of each.